The asteroids game mode no longer builds or behaves correctly against the reworked multiplayer framework. The framework now keeps players as plain state entries with a health value instead of a separate died state, stores per-game runtime data in a new place, and reports shots by target position and shooter id. Asteroid definitions now belong to the game's own settings, and gun cooldown varies per wave. The mode's creation, enemy-shot kills, shot-versus-asteroid hits and cooldown need to follow these rules so asteroids games can run again.

Today, game creation builds the asteroid lookup from the global `SOData.instance.Asteroids`, keyed by `RuntimeData.UniqueId`. It publishes the serialized `_runtimeState` through `MultiplayerGameState.instance.customGameState`. When `KillPlayerOnEnemyShotHit` is set, it kills the target by calling `UpdatePlayerState(EPlayerState.Died)`. Shot handling compares each active asteroid's position with `shotInfo.HitPosition`, and the laser cooldown multiplier is one game-wide `Settings.GunCooldownMultiplier`.

The framework underneath has moved. Player state is a `PlayerState` entry in `RuntimeState.Players`, and liveness is just `Health > 0`. Runtime game data is written to `_gameRuntimeState.GameData`. Shot info carries `target` and `shooterNetId`. Asteroid definitions live on the game settings with a `uniqueId`. The rest of the asteroids logic is being moved to the same model, so this file has to match it.

A kill becomes `target.Health = 0`. I don't add a parallel "died" flag, because the wave reset and the collision checks now treat `Health <= 0` as dead, and that needs to be the only source. The asteroid lookup comes from `Settings.Asteroids`, so each game uses its own definitions and not a global table. If two definitions share a `uniqueId`, `ToDictionary` will throw at creation, so the data needs to keep those ids unique. The hit test keeps its squared-distance threshold of 400 against the new `target` position. The cooldown multiplier comes from `CurrentWave.GunCooldownMultiplier`. This assumes `CurrentWave` is valid whenever the gun asks for it, including between waves and after game over, which still needs a look. I'm also adding a constructor that takes the asteroids settings, so `Settings` is set before `OnGameCreate` runs. `OnGameCreate` still assigns it again from `abstractData`.

Tests should check four things. An enemy shot with kill-on-hit enabled leaves the target's `Health` at 0. An asteroid within the 400 squared-distance threshold of `target` is destroyed and the kill goes to the shooter. The serialized runtime state shows up in `GameData` after creation. The cooldown multiplier changes when the wave changes.